The Bestandsprotokoll action codes are scattered through the Bestandsmanager as bare integers. One example is the inactivity check in the delta logic, which compares against 320. This makes the meaning hard to see and easy to get wrong. The code should refer to these actions by name, using the shared data-element definitions.

In this file, the delta reader takes the action code from column 1 of reader1. It sets isInactiv when that code equals the literal 320, and a comment explains that 320 means the client is marked inactive. Other places in the Bestandsmanager do the same thing with 100, 303, 320 and 321. The shared data-element constants for Bestprottyp (type 10144) already give these actions names. I will use DeConst10144Bestprottyp.Mandat_Im_Rz_Deaktivieren here, so the comparison reads as what it means and stays in step with the other files I am converting. That also means adding the using for Torderel.Irw.GlobalShares.DatenelementConstants.

One thing to check is that the constant is an int, or at least compares correctly with GetInt32. Elsewhere an (int) cast on aktion is being dropped, so the constant's type probably matters. Behaviour should stay the same, so a test should confirm that a row with action 320 still sets isInactiv and any other value does not.